The store details popup still builds against Xamarin.Forms and the Xamarin-specific NORRATEC interfaces. The rest of the popups are moving to .NET MAUI, so this one no longer compiles against the shared popup base. It needs to run on MAUI while keeping its header clear of the status bar and notch and its order button above the home indicator.

Today StoreDetailsPopup imports the Xamarin.Forms namespaces, sits in the SolbeLio.Xamarin.Forms.StoresModule.Popups namespace and takes an IDeviceSpecificServiceXamarin. It overrides TopElementToApplySafeArea and BottomElementToApplySafeArea as Layout, pointing at HeaderView and OrderHereButton. The popups being migrated alongside it show the MAUI version of SolbeLioPopup declaring those overrides as View. They also take the platform-neutral IDeviceSpecificService from NORRATEC.Interfaces. This file has to follow that contract, or it will not compile against the new base.

So I switch the usings to Microsoft.Maui.Controls and the SolbeLio.Maui base objects, rename the namespace to SolbeLio.Maui.StoresModule.Popups and change the constructor parameter type. I widen both overrides to View. Widening to View rather than wrapping things in a Layout lets the button be returned directly. The XAML x:Class and any DI registration or navigation lookups that name the old namespace probably need the same rename, and that still needs a look. Unlike the card and payment popups, this one holds no subscriptions, so it needs no Dispose override. A test should check that the popup resolves from the container and that the top and bottom safe-area insets still land on the header and the order button.